The decimal, double and float overloads of GetXmlVal can return the wrong value when the attribute is missing and the thread culture does not use '.' as its decimal separator. Under de-DE, a default of 1.5 can come back as 15. Configuration values that fall back to their defaults then silently change depending on the machine's regional settings. A missing attribute should always give back exactly the default the caller passed, whatever the current culture.

In the decimal, double and float overloads of GetXmlVal, the default is turned into text with CultureInfo.InvariantCulture and passed as the fallback to GetXmlString. The result is then parsed with the plain TryParse overload, which uses the current culture. When the attribute is absent, the fallback text is what gets parsed. The invariant text "1.5" is read by a culture like de-DE, where '.' is the group separator, and it probably succeeds as 15 instead of failing. So the caller gets 15 rather than nDefault. The existing comments even admit this.

The smallest fix is to make the writing and parsing use the same culture. The comments describe the integer overloads as already formatting their default with the current culture, so doing the same here makes all the overloads consistent. I'll switch to nDefault.ToString() and update the comments. Parsing with InvariantCulture instead would also fix the fallback. But it would change how attribute values that are actually present get read, and configs written under a comma culture could probably break. I'm not widening the change to that. Round-tripping through the current culture should return the same decimal. For float and double, the default ToString should round-trip for ordinary values like 1.5, though on some frameworks it may not be an exact round-trip for every value.

The test should set CurrentCulture to de-DE, create an element with no attribute, and check that 1.5m, 1.5 and 1.5f each come back unchanged. It has to call GetXmlVal through a small subclass because the method is protected, and it must restore the previous culture in a finally block.